Several related bugs show up together. With dashboard cameras turned on, the images never rotate because the rotation script is left out, and it only appears when cameras are turned off. Cameras added by bare IP address, with no reverse name, are saved under the wrong attribute. When two such cameras share a port, their credentials can mix, and an empty lookup result is not reported as an unresolved host. Units that accept the connection but never reply are not classed as timeouts. Each case should behave correctly and be covered by tests.

In the dashboard page the JavaScript that cycles camera images is written only when `Config.ShowDashboardCameras` is false. That is backwards: the script is useless without the images and missing exactly when they are shown. I'll flip the condition. The test should render the dashboard with cameras enabled and check for both the `<script type='text/javascript'>` block and the `document.getElementById('img'+i)` rotation call, not just the image id.

For camera addresses, when cameras.xml is saved the `Address` attribute is chosen by checking whether `HostIPAddress` is non-empty, and then `HostName` is written. A camera with only an IP therefore gets an empty or null name stored, and two IP-only cameras can probably no longer be told apart when loaded. The check should test `HostName` and fall back to the IP. On the resolve side, `Util.ResolveHostName` may return an empty string as well as null, so the failure check should use `String.IsNullOrEmpty`. That way an unresolvable name throws `CameraAddrException` with "Unable to resolve IP address for …". The test adds cameras on 127.0.0.2 and 127.0.0.3 and sets credentials on one. It checks that `LoadCameraAddr` returns that camera's user, that the other camera's IP is written as its address, and that an `.invalid` host throws with the exact message.

Separately, the snapshot code detects a timeout by matching the exception message prefix "The operation has timed-out". The wording to match is probably "The operation has timed out", without the hyphen, so the match never fires and a silent unit falls into another state. Matching on message text is fragile, but I'll keep the approach and fix the string. A test with a `TcpListener` that accepts but never answers, and a 1-second limit, should pin down `ClimateXmlState.Timeout`.